The test that draws the DGI URL QR code builds its FECab UPDATE statements by concatenating the document type and cab id into the SQL text. The test helper should accept values separately and bind them as parameters instead of splicing them into the string.

Today Web.Sql takes a single SQL string and runs it through an NpgsqlCommand with no parameters. So DrawsTheQrOfTheDgiUrlWithTheAmountOfItsType glues tipo and cabId into its UPDATE, both in the setup and in the finally block that restores FEIDDocTipoCFE to 111 or 182. This works for integers, but it pushes every caller toward string building. It also means the values reach Postgres as SQL text rather than as typed parameters.

I'll give Sql a params object[] argument and bind each value as "p1", "p2", and so on, by position. Existing one-argument calls should still compile, because the params array is simply empty. Callers have to use @p1-style placeholders numbered in the order they pass values. The test then passes tipo and cabId directly. The restore branch passes its conditional value, which boxes as int, while cabId stays long.

The test should still pin down that the QR URL carries the amount for each document type. It should also confirm the row is reset afterwards.